The gradient-brush control's change event carries the current range start and end on every notification, but nothing that listens to the event reads them. Subscribers can query the control's range directly. The event should become a plain change signal with no payload, so there are no duplicate copies of state to keep in sync.

Right now LinearGradientBrushChangedEventArgs has a constructor that takes rangeStart and rangeEnd and exposes them as read-only RangeStart and RangeEnd properties. The control raises LinearGradientBrushChanged in two places: after it is made visible and redrawn, and in OnSlider after a redraw. Each time it builds the args from its own RangeStart and RangeEnd. The comment says layers that draw from the range react to these notifications. Those layers are probably reading the range from the control itself, which makes the copied values dead weight and a second source that could drift from the control.

I'll strip the args class down to an empty EventArgs subclass and keep the type and delegate rather than switching to plain EventArgs. That way the handler signatures of existing subscribers still compile. Both raise sites then construct the args without arguments. Any handler that does read e.RangeStart or e.RangeEnd stops compiling, so I still need to search the subscribers and point them at the sender's range instead. A test should confirm that the event still fires both after the data is shown and on every slider change.